The setter that adds zip providers to the virtual storage map checks whether the incoming value is null only after it has already used that value. The check never does anything and adds a level of nesting. It should be removed so the code honestly shows what it does, with no change in behaviour.

The setter builds a new dictionary from value.VirtualStorageProviders and only then tests value != null. Because of that order, a null value has already been dereferenced by the time the test runs. The test can never be false, and its body is simply wrapped one level deeper than it needs to be. I could move a guard above the dictionary construction. But that would change what happens when null is passed, and deciding that is a separate question. Here I only want to drop the dead condition and flatten the block. The ContainsKey check, the loop over LiContentExplorer.zipPackageExtensions, the add of a ZipVirualStorageProvider for each missing extension, and the isChanged flag stay exactly as they are.

Nothing else in the file needs to change. Callers see the same results. A test should confirm two things. First, when zipPackageExtension is missing from the providers, every extension from zipPackageExtensions ends up in the map and isChanged is set. Second, when nothing new is added, isChanged stays false.